Employee repository lookups in the learning-center data services still use the single-type-argument `Repository.Of<Employee>()` form. Employees are keyed by Guid, so every Employee access in these services should resolve the Guid-keyed repository, matching how the employee service obtains it.

Right now the data service fetches the Employee repository through `Repository.Of<Employee>()` in three places: the query behind `GetQueryableActiveEmployees`, which applies the `EntityIsActive<Employee>` spec, and the two create-if-missing paths that build a new employee from `config.DefaultProfile` and call `Save(exist)`. Employee's key is Guid, so I want each of these to ask for the repository typed by both entity and key, `Repository.Of<Employee, Guid>()`. The employee service constructor is moving to the same form for its default `_employeeRepository`, so both places resolve the same kind of repository.

I change only the Employee calls. Appointment and Company keep the single-argument form, and I don't know their key types. I'll also probably search the rest of the project for other `Repository.Of<Employee>()` calls. A test should check that active-employee queries still return only active employees. It should also check that the creation paths save the new employee so a later lookup finds it.